DragDropFormSetup_E2 is declared in a single file, so extra members for this table type cannot be added from another source file without editing the existing declaration. Other members should be addable from a separate file while the type, its base class and its attributes stay exactly as they are.

Right now DragDropFormSetup_E2 is a plain public class deriving from Microsoft.Dynamics.Ax.Xpp.Common. It carries the CompilerTypeAttribute, a DebuggerTypeProxy pointing at its nested DragDropFormSetup_E2DebuggerProxy, and Serializable. If a second file declares more members for the same type, C# rejects it, because every part of a type split across files has to carry the partial modifier. Subclassing is not a real alternative: code that works with DragDropFormSetup_E2 records would still see the base type, and the debugger proxy and attributes are attached to this exact class. So I only add partial to the existing declaration and leave its accessibility, base class and attributes unchanged.

The same need applies to TagConstants_E2 and DragDropHelper_E2, which keeps sealed. Any added part must not repeat attributes that allow only one instance, such as Serializable or CompilerTypeAttribute, since attributes from all parts are merged. It also must not name a different base class and must not add members whose names clash with the existing ones. A test should check that the project still builds and that reflection on DragDropFormSetup_E2 still finds Common as the base type, with the three attributes present once each.